The weapon switching code in WeaponManager is harder to read than it needs to be. SwitchWeaponWithTargetWeapon copies its targetWeapon parameter into a second local, tw, and uses that alias for the rest of the method. UpdateCanvasBullets holds a temporary it uses only once. Some UI scripts have similar clutter, such as repeated GetComponent calls and colour temporaries that are overwritten straight away. I want this noise gone so the code says plainly what it does. Weapon switching, IK targets, ammo counts and the on-screen bullet text must behave exactly as they do now.

SwitchWeaponWithTargetWeapon takes a WeaponReferenceBase called targetWeapon. After its opening blocks it does `WeaponReferenceBase tw = targetWeapon` with the comment "replacing wit the desired target weapon". From there it reads only tw. It copies the hand, look and elbow targets into ikHandler. It copies fire rate, animators, bullet spawner, bullet counts, casing spawner, muzzle, shoot sound and carrying ammo into handleShooting and audioManager. It turns on the model and ikHolder, hides the holster weapon, sets states.weaponAnimType and states.meleeWeapon, and finally stores tw in currentWeapon before it updates the canvas text.

The alias adds nothing. It is a plain reference copy of the parameter, so each tw.X reads the same object as targetWeapon.X would. Readers just have to keep two names in mind for one thing. UpdateCanvasBullets is similar: tw there holds the result of ReturnWeaponWithID and is used once, on the next line. The other scripts in this cleanup have the same problem. GetComponent<GUITexture>() is chained onto itself, and a Color is read from an Image, reassigned to a constant, then written back.

The one thing I must check before removing the alias is that targetWeapon is never reassigned after tw is taken. If the method rebinds targetWeapon later, reading the parameter directly would change which object gets used. Every read from the alias to the end of the method would switch to targetWeapon, so I need to confirm nothing in that stretch assigns to it. The blocks before the alias belong to the earlier part of the method. Whatever they do, they finish before tw is created, so reading targetWeapon afterwards gives the same value tw had. In UpdateCanvasBullets, inlining the call keeps the same evaluation order: ReturnWeaponWithID runs first, then SwitchWeaponWithTargetWeapon gets its result. A null return is handled the same way whether or not it passes through a local.

I could rename the parameter to tw, or keep the local under a clearer name. Neither is an improvement. targetWeapon already describes the value, and a descriptive parameter used directly is the simplest form. The existing comments stay where they are and still make sense. That includes the note that a weapon without an ikHolder leaves handleShooting.weaponAnim untouched, and the note that currentWeapon must be set before the canvas text reads ReturnCurrentWeapon. I am leaving that ikHolder handling alone because it is outside the scope of a naming cleanup, and it probably deserves its own look. The Unity implicit bool checks on lookTarget, modelAnimator, the elbow targets, weaponModel, ikHolder and holsterWeapon keep the same form. Only the receiver name changes.

In the other scripts the same idea applies. One GetComponent<GUITexture>() gives the same component as two chained calls, so ChaneOpacity keeps its read, alpha change and write-back. In the cursor colour methods, the colour read into col is thrown away at once, so assigning Color.red or Color.white straight to each child Image gives the same result. The odd spellings such as ChaneOpacity and meeleWeapon are outside this task and I leave them as they are.

A test should pin down that switching weapons still produces the same state. After SwitchWeaponWithTargetWeapon with a given weapon, currentWeapon should be that weapon. The ikHandler hand targets should match it, and the optional targets should be null when the weapon lacks them. handleShooting.curBullets, magazineBullets and carryingAmmo should match weaponStats and carryingAmmo, and the canvas text should read curBullets followed by "/" and carryingAmmo. Calling UpdateCanvasBullets should reselect the weapon at weaponIndex and refresh the text the same way. For the cursor, every child Image should end up red or white.